The Exchange report agents crash or misbehave when the ExchangeVersion column comes back NULL from the database. The code means to treat a missing version as a fallback value, such as 0. But a database NULL never matches that check, so Convert.ToDecimal is called on it and fails. Separately, a receive-binding value with no colon causes an out-of-range read instead of being logged and skipped. Both cases should degrade gracefully so one bad row doesn't abort collection.

Right now each protocol row reads ExchangeVersion and compares it to null before converting. The reader hands back DBNull.Value for a database NULL, not null, so the comparison is always true. Convert.ToDecimal then gets DBNull and throws. The fallback to 0m never happens, and 0m is what is supposed to select the colon-split parsing branch. The same null-versus-DBNull mistake appears in the two other agents that read ExchangeVersion, including the one falling back to iExchangeVersion. All of them get the same correction: compare against DBNull.Value. I'm keeping the ternary shape rather than reaching for something like Convert.IsDBNull or a helper. The fix should stay local and mirror the existing pattern.

Once a missing version actually reaches 0, rows start taking the colon-split path. In the binding loop, a value without a colon splits into a single element, and bindings[1] reads past the end of the array. I'm adding a length check ahead of the TryParse. A short array then goes down the existing "Invalid msExchSmtpReceiveBindings value [1]" log path, the same as a non-numeric port. The short-circuit matters here: the length test has to come first so the index is never touched.

Tests should cover three things. First, a row with a NULL ExchangeVersion yields 0 (or the configured fallback) without an exception. Second, a real version still converts normally. Third, a binding string with no colon is logged and skipped, while a well-formed "address:port" still parses its port.